The main page's code-behind carries small clutter. The logout paths in the timer callback and the logout handler assign a LoginPage through a throwaway local, and the history button handler declares an unused `current` variable. I want this tidied so it reads clearly, with no change in behaviour.

Two logout paths in this page do the same thing. One is the timer callback that pops to root and logs out. The other is the handler that cancels the token source through Interlocked.Exchange before calling UserProfile.LogOut. Both create a LoginPage, store it in a local `main`, then assign it to Xamarin.Forms.Application.Current.MainPage. The local adds nothing, so I am inlining the construction into the assignment. In the history click handler, `current` is cast from sender and never used, since the button is already disabled through its own cast, so I am dropping it.

I am not extracting a shared logout helper, even though the duplication suggests one. That would change structure beyond a cleanup pass. The timer path also returns false to stop the timer, and that return stays as it is. The login page and a duplicate using line elsewhere get the same treatment. Behaviour is unchanged, so I only need a quick manual check that logout and the history page still work.